The logging test only checks that a service message reaches the log panel and that the panel's filter hides it. Nothing checks that the log panel's copy-to-clipboard action works. The test should also confirm that this message's text actually ends up on the clipboard.

Today the test gets `LogViewModel` from `ProgramHost.Services`. It logs the erase-all-logs stop/cancel message and waits until an Information entry from logger "SH" shows up. It then switches `SelectedFilter` to the "GH" filter and asserts that the "SH" entry disappears. The copy command is never exercised, so a broken clipboard path would go unnoticed.

I plan to extend this test rather than write a new one, because the message is already produced and waited for here. Checking the clipboard needs a real top-level window, so I open the shell with `ProgramHost.OpenShell()` first and read the text back through `shell.Clipboard`. The copy has to run after the wait succeeds and before the filter changes. Otherwise the "SH" entry might not be among the visible messages, and the copy could leave it out. The copy command and the clipboard read are asynchronous, so the test becomes `async Task`. I assert that the clipboard text contains the localized resource string rather than a hard-coded literal. That pins the content without tying the test to the exact format of the copied text.